Two UI actions misbehave. A Suspend-type click feedback should play no button sound, but it may. Calling the leaderboard's close while the leaderboard isn't open should leave the current screen, such as the main menu, alone, but it may navigate away. Both need fixing and test coverage so they don't regress.

The tests cover only part of this behaviour. After the feedback cooldown (game.Tick(6)), ClickFeedback with ButtonType.Select is checked to start outputs.Buttons playing. Nothing checks that a Suspend click stays silent. I'll add a Suspend call right after the tick, where a sound would otherwise be allowed, and assert Buttons is not playing before the Select assertion still passes. The Suspend handling in SoundManager or GameUI still needs a look to confirm it actually skips the sound.

For the leaderboard, LeaderboardScreenClosesBackToGameplay calls game.Play() first, so it never tests CloseButton on a board that isn't open. I'll go to the main menu with game.ToMainMenu() and call board.CloseButton() while the board is closed. The test should then assert that CurrentScreen.Type is still MainMenu. After that, game.Play() and the existing open/close flow stay as they are. CloseButton probably needs a guard on Opened (or on the current screen) so an unopened board can't navigate anywhere.